The mobile order list's organization filter goes wrong in two cases. A user with no organizations gets an invalid "FOrgId in ()" clause. When a filter already exists, the org clause is glued onto it with no joining operator, so the query breaks. Users with no orgs should simply see no orders, and any existing filter should keep working.

Right now I look up the user's organizations with UserDeptMapServiceHelper.GetUserOrgs and turn them into userOrgList. Then I append "FOrgId in (...)" straight onto e.ListFilterParameter.Filter with +=. That causes two problems. If the list is empty, String.Join produces "FOrgId in ()", which is probably invalid SQL. If a filter is already there, the new clause is concatenated with no space and no AND, so the text is malformed.

I'll build the org clause on its own first. When the list is empty I use "0" as the single value, which is probably never a real FOrgId, so the user matches nothing. That seems better than dropping the clause, which would show every organization. Then I set Filter to the org clause alone if the existing filter is null or whitespace, and otherwise join the two with " AND ". One thing still needs a look: an existing filter that contains OR might need parentheses around it. Tests should cover three cases: an empty org list, a blank starting filter, and a non-empty starting filter joined with AND.